The joint configuration classes do not agree on the shared model vocabulary. This tube joint names the Z direction as positive or negative, calls its members chord and brace, and reads parameter values through `.Data`. Sibling configurations use still other names for the same ideas, such as Z_Negative, GM_STEEL_COLUMN and EMTBeam. Every joint type should express direction, member role and parameter access in the same terms, so that any configuration can be read and maintained alongside the others. The built geometry, brace vectors and member ordering must stay exactly as they are now.

This configuration has two parts that matter here. GetDefaultBeamOrBraceVectors builds one brace vector, stored under EJointMember.CH1. It picks 150 degrees when Z_Positive is EDirection.Negative and 30 degrees otherwise. It then rotates the result, and whether the rotation applies depends on comparing the integer casts of Z_Positive and EDirection.Positive. CreateModel builds five nodes: chord start, centre, chord end, brace end and an eccentric node at Z = -Ecc. It asks for brace vectors in the positive direction and reads SelSnodeID, Ecc and model.ID through `.Data`. It tags the two chord members as EMemberType.Chord and the brace as EMemberType.Brace, and it anchors the SJoint at the centre node.

The underlying problem is vocabulary, not behaviour. Direction, member role and parameter access are shared concepts, but each joint type has grown its own spelling for them. Other configurations use Z_Negative for direction, GM_STEEL_COLUMN, GM_STEEL_BEAM and EMTBeam for roles, StringListAdd on string lists, and Min/Max on plate limits. I am settling on one set of names: EDirection.Up and Down, EMemberType.Supporting and Supported, and `.Value` for parameter values. I am updating every configuration to use them rather than leaving aliases in place. Aliases would keep the split alive, and the next joint type would pick whichever name it saw first.

The mapping has to be exact. Positive becomes Up and Negative becomes Down. Chords become Supporting because they carry the joint, and the brace becomes Supported. The same split holds in the beam-column file, where columns are Supporting and beams are Supported. The one spot that needs care is the rotation flag, because it compares integer casts. Once both sides are written against Up, it stays correct as long as Z_Positive is itself an EDirection. It would go wrong if the enum's ordinals shifted and some stored value were cast from an older layout. Enum values are probably serialized in saved projects, so I still need to check that Up and Down keep the numeric values Positive and Negative had, and that Supporting and Supported line up with the old chord and brace values. If they do not, existing files would load with a flipped direction or swapped roles.

Some things in this file stay as they are: the 150 and 30 degree choice, the -0.4 and midZ rotation point, the half-chord length of 1, the brace end offset by -Ecc, the member numbering 1 to 3, and the linked-partner lists between the two chords. The comment in GetDefaultBeamOrBraceVectors still talks about the "Negative direction". I will leave its meaning alone, though it now reads slightly out of step with Down.

The rename reaches well beyond this file, and the build will flag every miss. That covers the gap-sign calculation and the FrameJointConfig call in the double beam-column joint. It covers the K_K joint's sign selection and model build, along with its switch to EWeldType.FilletSingle and to MinValue/MaxValue for the plate limits. It covers the bolted plate joint's Add call and member roles, and the configuration that passed Z_Negative. Several files also lose using directives that are no longer needed, which I should confirm each time rather than assume.

Tests should pin behaviour, not names. The CH1 vector for Up and for Down should match the values the old Positive and Negative produced, to within the default tolerance. With a nonzero Ecc, both the eccentric node and the brace end should sit offset by -Ecc in Z. Both chords should come back as Supporting and the brace as Supported. The joint should be anchored at the centre node. A round-trip of a saved model would show whether the enum values survive serialization.